The error-handling control in XulyHosoLoi imports namespaces it does not need, including NORLELIO.GPLX.CSDT.PM1.Reports and the JALTAVO BO namespace. It should compile with the fewest project imports possible, referring to the report table adapter explicitly, so that the project's dependencies are clearer.

The control in XulyHosoLoi imports NORLELIO.GPLX.CSDT.PM1.Reports for one reason. That import lets the field usp_rpt_BienBanTongHopKQSH_ChiTietTableAdapter1 use the short type DSBienBanTongHopTableAdapters.usp_rpt_BienBanTongHopKQSH_ChiTietTableAdapter. I plan to drop that using and write the field's type with its full namespace. I also plan to drop NORLELIO.GPLX.DAL.JALTAVO.BO, which looks unused in this file. The same clean-up is under way in the QLCapDoi control, which names the same adapter by its full namespace in both its field and its InitializeComponent. I do not want a shorter alias: a fully qualified name leaves nothing to resolve. I keep NORLELIO.GPLX.CSDT.PM1, because the file probably still uses other types from it.

Before dropping the DAL.JALTAVO.BO import, I still need to check that nothing else in the file uses a type from it. The same goes for any other type that came in through the Reports namespace. If this control has a designer part that creates the adapter with the short name, that line needs the full name too. The check is that the project builds cleanly and the control still opens and creates the adapter at run time.